The contact class's properties (Type, Name, Title, Company) still describe their schema data type with an old member name of the TypeOfData enum. Across the project the schema metadata has moved to the newer naming, and these references no longer match it. The class should build cleanly against the current naming. Its schema description must stay exactly as it is: each of the four properties is still a string attribute with the same maximum length, documentation text, usage and review flag. Schema generation and validation must see the same contract as before, with no behaviour change.

Each of the four contact properties puts a SchemaMethod attribute on its getter with TypeOfData.String, a MaxLength (50 for Type, 160 for Name, 30 for Title, 160 for Company), a documentation string, and RequiresReview = true. The getters call ReadString and the setters call Write. As the existing comment says, MaxLength only goes into the schema and the setter does not trim. The problem is only the data-type name. The sibling document classes now use TypeOfData.type_string, type_xbool, type_enumeration and type_XWDateTime, with lowercase SchemaUsage members. TypeOfData.String probably no longer matches the enum these attributes compile against.

The fix is to change each TypeOfData.String to TypeOfData.type_string and touch nothing else. Some other classes also need their SchemaMethod attributes moved from the property onto the getter. Here the attributes already sit on the getters, so no move is needed. SchemaType and Use are written as numeric casts, (SchemaType)2 and (SchemaUsage)2, and it is unclear why. I could swap them for named members, but that would mean guessing which names the value 2 maps to under the current naming. I'll leave the casts alone. Whether 2 still means the intended attribute type and usage still needs a look against the current enum definitions.

Nothing outside these attribute arguments changes: the getters, setters, attribute constants and limits stay as they are. The other document classes get the same rename, and the whole set has to compile together. A useful test reads the SchemaMethod attribute from each getter by reflection. It should check that TypeOfData is the string type, the MaxLength values are 50, 160, 30 and 160, and the documentation strings are unchanged. If there is a schema-generation test, the contact element's output should come out the same as before.